In the report builder class, the private flag `resId` has a vague name. It sits next to `reportId` and `resIdSymbolId` and reads like another identifier rather than a yes/no state. It should be renamed to say what it tracks, so the JSON-building code is easier to follow. Behaviour must not change.

The class holds `reportId`, `resIdSymbolId`, `distinct` and a bool `resId` that starts as false. The constructor overload that takes `resIdSymbolId` and `distinct` stores both and sets `resId` to true. Later, when the report JObject is built, `resIdSymbolId` and `distinct` are written only if that flag is set. The flag really records whether a res-id symbol was supplied, but `resId` reads like a numeric id next to `resIdSymbolId`. I'll rename it to `hasResIdSymbol`, which says it is a boolean and what it means.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in the constructor and the `if` check in the build method. It goes along with the other readability renames across the wrapper. No callers change. The default of false stays, so a report built without the symbol still leaves out both properties. A test should serialize a report made both ways and check that `resIdSymbolId` and `distinct` appear only when the symbol is given.